The embedded browser puts the localToken cookie on every domain it loads, not just on our own site, and it always sets localPort too. It should hand the token only to the app's own site, whose domain comes from the configured index URL. Separately, setting these cookies sometimes fails early in startup because the cookie manager is not ready yet. That needs fixing so both cookies reliably arrive where they belong.

Today, in the handler that builds domainUrl from the scheme and domain, I create two cookies, localPort and an HttpOnly localToken, and pass both to cookieManager.SetCookie for whatever domain is involved. That field is only assigned once CefCookieManager.GetGlobal returns, and the callback can run before then. In that window cookieManager is null, SetCookie throws, and the catch swallows it, so neither cookie is set. I'll take a local manager that falls back to CefCookieManager.GetGlobal(null) when the field is still null, and use it for both calls. I'm not changing the field itself, because whatever assigns it later should stay in charge of it.

For the token, I read the index URL from MemoryCacheService under IndexUrlKey. I only set localToken when GetDomain.GetDomainFromUrl on that URL equals domain, ignoring case. If the index URL is missing or isn't a string, no token goes out. Exact matching means a subdomain only gets the token if its computed domain is identical, so I still need to check how domain is derived above. localPort keeps going to every domain, as it does now. Tests should cover four cases: the token is set for the index domain, it is withheld for other domains and when the index URL is absent, localPort is set in all cases, and a null cookieManager no longer aborts the handler.